The world's notification, pause and mod-hook code has fallen out of step with names and signatures that have changed around it. Arrival after a save load should hold notifications so that nothing is heard. A tutorial window's pause should be its own named source, whether or not the game is already paused. Rule hooks and mod dispatch should build their frames through the current constructor. The tutorial openers also lack one shared rule for when a pop-up may appear: pop-ups on, no dialog running, a valid row for this game, and not already shown. Without it, tutorials can repeat or open during conversations.

Today HoldNotificationsForArrival picks NotificationHearing.SaveLoad for a save load and JournalOnly otherwise. TutorialWindowOpened chooses PauseSource.Script2 when the game is already paused and Script1 when it isn't. The rule-hook paths (RunRuleHook, RaiseModEvent, RunModDispatch, RunModValue) all build RuleFrame with two arguments. These names are being replaced elsewhere in the project. NotificationHearing now calls the silent hold None. The tutorial gets its own pause sources, Tutorial and TutorialHold, instead of borrowing the script ones. RuleFrame takes a third argument. This file has to follow those changes or it stops compiling. The field holding the tutorial pause is also becoming a plain PauseSource rather than a nullable one. That fits, because TutorialWindowOpened always assigns it before Pause and TutorialWindowClosed only reads it after an open.

For RuleFrame I pass false as the new third argument at all four sites. None of these paths needs whatever the flag enables, so they keep behaving as they do now. It is probably worth checking what that flag turns on, to confirm false is the neutral value everywhere, rather than copying it without looking. I considered adding a two-argument overload to RuleFrame instead. Spelling the flag out at each call makes the choice visible where the frame is built, so I prefer that.

In the item-received path I make the Notify call explicit as Notify(NotificationType.ItemReceived, 0, false). NotifyJournal passes true for the same position, so that argument appears to mark a journal-only notice. Passing false states that this is the live notice whose success decides whether StatusSummary.AddReceivedName runs. The earlier one-argument call in the same method stays as it is, so its behaviour doesn't move. I still need a look at which overload each form resolves to, to be sure the meaning holds.

The larger gap is the tutorial gate. The comment on the openers says every opener tests first so that a repeat is refused before any window opens. I want that test to be one static predicate taking the game data, the pop-ups option, the shown set, whether a dialog runs, and the row. It allows a tutorial only when all of these hold:
- pop-ups are on;
- no dialog is running;
- the row is at least zero and below TutorialRowCount for the installed game;
- the row is not already in the shown set.

Keying the bound on data.Install.Game matters because TSL's table uses TslTutorialRows while the other game uses TutorialRows. A row valid in TSL can be out of range in K1. Keeping it static and free of world state means openers that run before the world is fully set up can use it too. A method reading the world's own fields would not allow that.

The edges are the bounds themselves. A row of -1 must be refused. A row equal to the game's row count must be refused, and one less must be accepted when everything else allows it. Each of the other conditions must independently block: pop-ups off, a dialog running, and a row already in the shown set.

Tests should pin each of those cases down, and show the same row giving different answers for K1 and TSL. For the pause, they should check that opening while already paused uses TutorialHold and that closing releases that same source. They should also check that repeated open or close calls do nothing. Finally, a save-load arrival should leave NotificationHearing at None until EndArrivalNotificationHold sets it to Live.